The trial disbursement engine is hard to read in the back-out window logic. The day-offset string used in both queries that total creditor refunds ('50') over the last fBackOutNumDays days sits in a generic temporary called sTemp2, so the reader has to trace it to learn what it holds. A couple of arithmetic lines also carry casts to decimal that do nothing. I want these spots to read clearly, with a descriptive name and no redundant casts, and with no change to the SQL produced or to any computed amount.

In the trial disbursement method, the back-out block builds "-N" from fBackOutNumDays and splices it into DATEADD(day, ..., fSToday). This feeds two SELECT ... INTO statements that look at TranInput rows with TWTypeFunds = '50' between that date and today. The first sums per case, and the second builds #TWHistSumRmvH per claim. Each time the string goes into sTemp2. That variable sits in the declaration list next to sTemp1, sArrears and sAccruedInt, and nothing about its name says it is a negative day offset. The comment above the first use has to explain it.

My plan is to rename it sBackOutDays, both in the declaration and in all four places it is assigned or used. I considered a smaller fix: compute the string once and drop the second assignment, because fBackOutNumDays probably does not change between the two queries. I am keeping both assignments for now. Removing one would mean proving that nothing in between, including the Execute call, changes fBackOutNumDays. That is worth a separate look, but it is not what this cleanup is for. A plain rename has no effect on behavior, because the string built and the SQL text concatenated stay exactly the same. I will leave sTemp1 alone unless its purpose turns out to be just as clear.

The second fix is in the interest calculation, where tempvalue + decimal.One + (decimal)fInterestStartAdjustment is multiplied into clmIntAmt. Dropping the cast only compiles cleanly if fInterestStartAdjustment is already decimal or an integral type. If it were a double, C# has no implicit conversion to decimal and the build would fail. So the compiler itself confirms the cast was a no-op, and the result does not change. The companion file has the same kind of cast: (decimal)(fiFwdIdxWk + 1) * fcPmtAmtTotal. Here the addition happens in int either way, and multiplying an int by a decimal converts it to decimal implicitly. The cast therefore adds nothing, and I am removing it there too so both parts of the engine read the same way.

On edge cases: if fBackOutNumDays is zero or negative, the string becomes "-0" or "--N". The rename does not change that, but the behavior is odd and may deserve a look later. Because the int addition stays int, the overflow behavior of fiFwdIdxWk + 1 is also exactly as it was.

For tests, the useful guard is a characterization check. Capture the SQL text the back-out block produces for a fixed fSToday and fBackOutNumDays, and assert that the DATEADD clause is unchanged in both queries. Also run a trial disbursement on known data with a nonzero fInterestStartAdjustment, and on a case that reaches the forward-index path, and confirm the interest and overage amounts match to the cent.